The request handlers in PrismService carry small bits of noise: return expressions wrapped in needless parentheses, and a redundant cast on a value that is already the right type after generic deserialization. I want these cleaned up so the handlers read consistently, with no change in behaviour.

In the Valutec and Portico handlers, each return wraps the SerializeToXML call in parentheses that do nothing. Process_PorticoPosRequest also casts the result of DeserializeFromXML<PosRequest> to PosRequest. Since the method is generic over the target type, it probably already returns PosRequest, so the cast is redundant. I should confirm that by checking the extension's signature. If it returned object instead, dropping the cast would break the build, but the compiler would catch that right away. Removing the parentheses only changes layout.

Elsewhere in PrismService I'm tidying the same kind of noise: temporary variables like r or result that are assigned and then returned at once. I'll return the call directly, and in the UpdateIP case I'll test the call inline. None of this changes control flow or evaluation order, so no new test is needed. A build, plus any existing tests that round-trip a Portico request through these handlers, should come out the same.